The SBI activities form partial under the admin customers pages is typed against a company model in the shared models namespace. The admin customers pages actually work with their own company model that lives alongside the pages. Because of that mismatch, the partial's model and its HTML helper are bound to the wrong type. The partial should be typed against the admin customers page model so that it matches what those pages pass in and compiles against the right members.

Right now the generated view class for the SBI activities form, Pages_Admin_Customers__SbiActivitiesForm, derives from RazorPage of CustomerPortal.Models.CompanyModel. Its injected Html property is an IHtmlHelper of that same type. The partial sits under the admin customers pages, which probably render it with their own CustomerPortal.Pages.Admin.Customers.CompanyModel. When two unrelated types share the name CompanyModel, the view ends up typed against the wrong one. Model access and strongly typed helpers then resolve against members of the shared models class instead of the page model. At runtime, handing in the page model where the other type is expected would likely fail the model type check.

The fix is to make the page's generic model type and the IHtmlHelper type agree, both pointing at CustomerPortal.Pages.Admin.Customers.CompanyModel. They have to move together because the Html helper is typed by the page model. I am not adding a conversion or mapping between the two CompanyModel types, since the partial belongs to the admin customers pages. This class is produced from the .cshtml, so the real source of truth is that file's model directive, and the generated output follows it. I still need to check that every member the form uses, such as the activity fields behind the "Main activity" label, exists on the page-level CompanyModel. Otherwise the build breaks. A test should render the partial from the admin customer page and confirm it loads without a model type mismatch and posts its form as before.